When a grid gets a new data source while a column filter is active, the filter text stays set but the new rows are not filtered. In the DC cable sizing tool, the grid should keep showing only the filtered cables after data is reloaded.

Today the control keeps the filter in eDFilterString. It only raises FilterStringChanged when eDSetFilter runs with fireEvent true, which happens when the user or a caller changes the filter. The owner reacts to that event by applying the filter to whatever it is bound to. When the grid is rebound, nothing re-raises the event. The old string survives, but the new data source arrives unfiltered, so the grid and the stored filter no longer agree. I'll override OnDataSourceChanged. It calls the base first so the binding settles, then raises FilterStringChanged if eDFilterString is not empty. The owner already knows how to apply a filter when it gets that event. I could clear the filter on rebind instead, but the filter is meant to persist. Having the control apply the filter itself would duplicate the owner's logic.

An empty filter raises nothing, so plain rebinds stay quiet. I still need to check that the owner's handler copes with being called right after a bind, before any columns it expects might exist. A test in the DC cable sizing form should run a calculation, check the grid shows exactly the filtered 2C XLPE rows with the chosen cable, then open the extra-parameters flyout and check it shows the picked core and conductor size.